The sub-form switcher classes in ModelSetting have opaque two-letter names such as SubFormSwitcherMi and SubFormSwitcherMh. These say nothing about which editor page each one drives, so the tool, chuck, jaw, workpiece and quill forms are hard to read. They should be renamed by purpose and every use updated.

This inside-diameter tool form creates a SubFormSwitcherMi over its pnl panel in the constructor and keeps it in the public m_SubFormManager field. The radio buttons rad90a, rad90b and radAngle carry sub-forms in their Tag, and the switcher shows them. The outside-diameter, end-face, MGI and profile tool forms follow the same pattern. TurningToolMain's own comment says SubFormSwitcherMi drives the body radios and SubFormSwitcherMh drives the tip radios. So Mi means the turning tool body, without the tip.

I am renaming the partial classes themselves, not adding aliases or wrappers, so there is only one name to search for. Ib becomes Joe, Ii becomes Chuck, Jf becomes Workpiece, Ly becomes Quill, Mh becomes TurningTip and Mi becomes TurningToolWithoutTip. Here, both the field type and the constructor call have to change. Behaviour stays the same, and m_SubFormManager keeps its name and stays public. Other partial parts and any remaining references probably still need a check, because a partial part I miss would still compile as a class under its old name. The test is that the solution compiles and each radio still shows its panel.